When a command is raised on an entity that has original data, the event handlers should receive a cloned entity rather than the live one. Registering the same global binding more than once should not add duplicate entries to the global list, because duplicates make handlers fire repeatedly.

Today, once the entity is cloned and its OriginalData turns out to be non-null, the code overwrites args.CurrentEntity with the clone. That mutates the args object the caller passed in, so the caller's own reference now points at the clone. It also probably only works if CurrentEntity is writable. I want to leave the incoming args untouched. Instead I build a fresh CommandEventArgs from args.Command, args.MethodName and the cloned entity, and assign it to value so downstream handlers see the clone. When OriginalData is null (the insert case), value should keep its current contents. I still need to confirm that value is what gets dispatched after this block.

In the global registration path, Register returns the item, and that same instance is kept in both the event collection and globalBindings. I haven't checked whether Register hands back an existing instance on a repeat call. If it does, calling it again with the same type pushes a duplicate into globalBindings. A Contains check before Add stops that. Tests should check two things: that registering twice leaves a single entry, and that the caller's args still refer to the original entity after dispatch.